The survey-editing work (stencil accept/reject, accept or reject points in an area, beam counts) changes how maps are rebuilt from raw points and how the survey tree is refreshed. This surface view still uses the old calls, so it no longer fits that flow. Creating a surface from points and switching surfaces should keep working as before: the maps get built and the tree, including the ccw changer, fully updates. Imports this file no longer needs should go.

Today `uuu` builds the maps with `tree.db.createMapsFromPoints(cb)` and then refreshes. The two surface-switching paths call `SetSurface(surfaceName)` and then `tree.Reset(GlobalSingleton.glp)` so the ccw changer updates itself. In the new editing code, `createMapsFromPoints` also takes a map-commit context. The stencil cleaning passes the `commitMapData` it used while changing points, so the rebuild picks up those pending edits. `tree.Reset` now takes a second boolean, and those callers pass `true`. This file has to move to both signatures.

Nothing is edited before the rebuild in `uuu`, so there is no commit context to share, and I pass `null`. I expect that to mean a plain build from points, as it does now, but the null handling inside `createMapsFromPoints` still needs a look. For the resets I pass `true`, the same as the new editing tools, because here too the tree must refresh fully after the surface changes. Passing `false` could leave the ccw changer stale, which is exactly what the existing comment says this call is for.

While I am here I drop the usings for `ArmadaClient.CEF.ArmadaNode`, `Alvetro.Ascii`, `Alvetro.Common.DTM.Model` and the `Point` alias. I still need to confirm that nothing in the file uses them. With the alias gone, any bare `Point` would resolve differently or become ambiguous, so the build will show it. A test should pin down that creating maps from points still yields a surface, and that after a surface switch the tree and ccw changer reflect the new surface.